Setting the component's visible property sometimes has no effect. When the cached flag already matches the new value but the actual WPF Visibility does not, the control stays hidden or shown. Also, EndInit skips the base implementation, so standard WPF initialization never finishes. Both should behave correctly.

The setter for the visible property compares only the cached `visible` field with the incoming value and returns early if they match. If something else changes `this.Visibility` directly, or the field starts out matching before the control is ever shown, the field and the real Visibility drift apart. A later assignment of the same value then does nothing. I keep the field as the main check but also act when `(this.Visibility == Visibility.Visible) != value`. Dropping the guard entirely would rerun the setter's work on every assignment, and the check it does is cheap. False still maps to Hidden rather than Collapsed, so a hidden control keeps its layout space. Because of that, Collapsed counts as "not visible" too. Assigning false to a collapsed control whose field is already false will therefore leave it Collapsed, and that seems right.

EndInit sets the flag, builds the layout and the style, and never calls base.EndInit. That probably leaves the framework's ISupportInitialize handling incomplete, so deferred work such as resource or style application may never happen. I call base.EndInit after InitializeStyle, so our setup is in place before the framework finishes. I also update the doc comment to match. Tests should check that the setter recovers after Visibility is changed outside it, that the same value with matching state does nothing, and that IsInitialized is true after EndInit.